On Mono, once a filter dialog has hidden itself, any modal window shown later, and any window opened after it, can stay disabled. The user then cannot click it. The top modal window and everything opened after it should be usable, while the windows beneath it stay blocked until it closes.

Application_Idle works around a Mono quirk. ShowDialog re-enables the disabled windows only on close, not on hide, which is what the filter dialogs do. Today the handler gives up as soon as any modal form is visible, and only enables everything when no modal is shown. So if a modal is open while windows are still disabled from an earlier hidden dialog, those windows stay disabled for as long as any modal is shown. That includes the modal itself and forms opened from it.

I will scan Application.OpenForms by index and remember the last visible modal. I read that as the top one, on the likely assumption that OpenForms keeps opening order. I then enable that form and every form after it, leaving earlier ones disabled. With no visible modal, the start index stays 0, so everything is enabled as before. Enabling everything instead would let the user click behind a live modal.

The test helpers should raise Idle before a click and assert that the target is enabled, as a real user would meet it. A test should open a modal (for example the date dialog) after a filter dialog has been hidden, then confirm that its grid and buttons respond.